Several play-mode tests build a locked door by hand. Each one places the LockedDoor prefab, attaches UnlockDoor, and fills in the open door, scene, coordinates and trigger name. The same six lines are copied between test classes. Setting up a locked door in a test should take one line, so the tests stay short and consistent.

Right now WorldObjectTests places a LockedDoor at x 30 and DamageTests places one at x 24, both with y fixed at 9. Each then adds UnlockDoor and sets doorNormal to Level.Door(), plus sceneName, coordinates and doorTriggerName. Only x, the scene, the coordinates and the trigger name differ between them. The Level test helper class already holds builders like Door, Place, Prefab and Add, so a locked-door builder fits there. It takes those four values, fixes y at 9 the way both tests do, and returns the locked GameObject. The tests still need that object: one asserts it is destroyed, and the other passes its collider to OnTriggerStay.

I keep the steps in the same order so behaviour doesn't change. In particular, Door() is still created inside the builder, before the scene fields are set. Other tests in the project may build locked doors by hand too. That still needs a look, and any that do should switch over. No new test is needed: the existing WorldObjectTests and DamageTests cases should pass unchanged through the helper.